In the value-hints scanner, the loop that walks a run of digits keeps its end position in a variable named `end2`. The name says nothing about what it holds and reads like a leftover copy of some other "end". Give it a name that says it marks where the digit run stops, so the epoch detection and name-taking logic is easier to read and review. Behaviour must not change.

Right now, when the scanner reaches an ASCII digit that is not glued to the previous character, it advances `end2` past the whole run of digits. It then uses that position in four places. It checks whether the next character glues the run to a version, a date or an identifier. It slices the span passed to `EpochOf`. It computes `EndColumn` for the yielded stamp. Finally it sets `name` and moves `index` to the last digit. The "2" suffix suggests a second end marker, but only the one run is being measured, so I'm renaming it `digitsEnd` to state that it is the exclusive end of the digit run.

This is a pure rename, local to the method. The comparisons stay exactly as they are: `digitsEnd == text.Length`, `Glues(text[digitsEnd])`, `digitsEnd - index` and `digitsEnd - 1`. I probably still need to check that no `end` or `digitsEnd` already exists in the enclosing scope, so the new name doesn't clash. No new tests are needed. The existing ones should still cover three things. A 10-digit value under a time key such as "createdAt" is read as seconds, with correct columns. A run followed by ".", "-" or a letter is skipped. A numeric key followed by ':' still sets `name`.